Importing a channel-group file does nothing useful. The import step runs placeholder code that inserts into a table that has nothing to do with groups, so groups exported from one setup cannot be restored. Importing should restore the exported groups and their memberships for the chosen card. It should skip channels that card does not have, and importing the same file twice should create no duplicates.

Today importGroupChannel ignores the ChannelGroupBean and the card entirely. It prepares an insert into myTable and loops a thousand times, so an import never touches mptvdb.channelgroup or groupmap. Each line should first be resolved to a channel by its tuning values: name, provider, channelType, frequency, networkId, transportId, serviceId and pmtPid. The lookup should only consider channels mapped to the chosen card through channelmap. Matching on the exported idChannel instead would break as soon as the file is imported into another database. If no channel matches, the line is skipped. A missing group is created with the line's group sortOrder. The membership insert is guarded by a not-exists check, so a repeated import adds no rows.

The test needs to pin down three things. Importing into a card that lacks the channels creates no groups. Importing twice into the right card gives the expected groupmap count. Exporting again afterwards reproduces the original file exactly. I'll also assert that only a single message is recorded.